On the Item Group form, Escape does nothing. It should back out of the list when the list is showing and close the form otherwise. Also, when a group is picked from the list and loaded back, its "Under" parent group does not come through correctly.

The form's KeyDown handler is empty, so Escape is ignored. The other master forms are getting the same behaviour, so I'll match them. If GroupBox3, the list, is visible, I call cmd_back_Click. Otherwise I close the form. Escape pressed while editing closes the form, the same as on the other forms.

The load-from-list code reads Nature into txt_primary before it reads Under. Setting txt_primary probably runs a change handler that refills the parent-group list through the shared Reader. By the time Reader("Under") is read, the reader has moved on or been replaced, so txt_undergroup ends up with the wrong value or fails. The fix is to copy Under into a local variable before touching txt_primary, then assign it afterwards. I could instead give the refill its own reader, but that reaches into shared code that other forms probably use. A test should pick a group that has a parent from the list and check that both txt_primary and txt_undergroup match the saved record. It should also check both paths of Escape.